The outgoings properties in the data model tag their legacy XML mappings with form and illustration types from the shared utilities enums: AmendAdvice, ExecutiveDecisionApplicationForm, ExecutiveDecisionMipForm and IllustrationType.Y10. These do not line up with the stages the same properties declare (KFI, DIP, FAF). So the mappings, and the doc comments that describe them, talk about forms this model does not deal with. Each mapping should name the model's own form types: skip KFI, map on DIP, and map on FAF for the residential illustration. The XML node names should stay as they are.

Today every outgoings property here (Housekeeping, Household, Travel, Investments, ChildSupport, Childcare and the shared-ownership rent field) carries the same three mapping attributes. The first is an ignore whose named FormType argument is FormType.AmendAdvice. The second is a value mapping of its "outs…" node for FormType.ExecutiveDecisionApplicationForm. The third maps the same node for FormType.ExecutiveDecisionMipForm, and apart from ChildSupport it is narrowed to IllustrationType.Y10. All of these come from DorraBex.Shared.Utilities.Enums. The same properties are also tagged [Dip] and [Faf], so the stage attributes and the mapping attributes describe two different sets of forms.

The cause is the import. The file pulls FormType and IllustrationType from the shared utilities namespace rather than from DorraBex.DataModel.Enums, which the data model already uses elsewhere. I read the old values as AmendAdvice for the form to skip, the application form for DIP, the MIP form for FAF and Y10 for the residential illustration. So I switch the using to DorraBex.DataModel.Enums and map them onto Kfi, Dip, Faf and IllustrationType.Residential. I drop the old using outright instead of keeping both. Both namespaces probably define FormType and IllustrationType, so having both in scope would make every attribute ambiguous. An alias or a conversion layer would only keep a dependency this model should not have.

This is not an isolated file. The mortgage, existing-mortgage and property files are being moved off the shared enums in the same way, and each one drops its DorraBex.Shared.Utilities.Enums import. I keep this file in step with them, so the whole data model speaks in Kfi, Dip, Faf, Residential and BuyToLet. Other files that still import the shared namespace probably need the same treatment. Any code that reads these attributes and compares them against shared-enum values still needs a look.

There are some edge cases. The ignore attributes pass default(FormType) as their positional argument. After the switch that default is whatever the zero member of the data model's FormType is, perhaps Unknown, which appears in a sibling file. I need to confirm that this positional value still means "no specific form" to the ignore logic. ChildSupport differs from the other fields: its FAF mapping has no illustration argument, and its doc comment says so. I keep that asymmetry exactly as it is and only swap the enum, so behaviour does not change beyond the rename. The XML node names, the [Mandatory], [IntRange(0, 9999999)] and decimal attributes, and the stage tags all stay untouched.

The doc comments need to move with the attributes. The Housekeeping summary talks about the ignore being set for AmendAdvice and about "the MIP form only for IllustrationType.Y10". The ChildSupport summary talks about "the MIP form mapping". I rewrite them in terms of KFI, FAF and the residential illustration, and keep the reminder that both node names must be renamed together.

A test should read the attributes off each property by reflection. It should check that Kfi is ignored. It should check that each "outs…" node maps as a Value for Dip with no illustration filter. It should check that the same node maps for Faf only under IllustrationType.Residential for every field except ChildSupport, which maps for Faf with no illustration. A round-trip test that pushes a model through the legacy XML writer for a DIP form and a residential FAF form should show the outgoings values in their nodes, and they should be absent on a KFI form.